Every level scene builder hand-rolls the same set-up. Each makes a sprite into a drag-tool target with a box collider, turns an object into a drag tool with an image, drag and collision trigger, and wires the talk UI. Level 1 keeps its own private copies of these helpers, and the other levels repeat the steps inline with small differences. Level 1 should build its targets, tools and talk UI through the shared project helpers, so all levels build these pieces the same way and a fix only has to be made once. The scene should look and behave the same.

Level1Scene has two private helpers today. Target parents a transform under the container or Serena, sets its local position, adds a SpriteRenderer if there is none, adds a BoxCollider2D of the given size and returns the Transform. Tool adds an Image, a UGUIDrag and a CollisionTriggerTool to a GameObject. It fills the tool's colliders with one collider fetched by target.GetComponent<BoxCollider2D>() and forwards the hover event to the handler. Level 2, 4 and 5 repeat the same steps inline or in their own private variants. Level 4 has its own Target, Level 5 has Target and Tool<T>, and Level 2 builds its tools in a loop. Each copy differs a little, for example in whether it returns a renderer, a collider or a transform. That is the real problem: there is one idea and several copies that can drift apart.

I want one shared target builder and one shared tool builder on Build, and I want Level 1 to call them. The target builder should return the BoxCollider2D, not the Transform. Every caller of Target ends up needing the collider for a tool, and returning the Transform forces a GetComponent round-trip later. So serena, face, bagSpot, wristSpot, locker and timetable become colliders. Where Level 1 needs the transform, for parenting children, the painters, the eyelash, the blusher, the bags and the watch, I go through .transform. The targets array becomes Collider2D[]. Locker and timetable now need names, because their colliders feed the array directly instead of v.locker.transform and v.timetable.

The tool builder takes the handler before the colliders, and the colliders are a params array. Params has to come last, and this way the Level 5 phone or any future tool can take more than one collider without a new overload. The shared Tool<T> adds the Image only if it is missing, while Level 1's old helper added it without checking. For the Level 1 toolbar children, which are fresh children from Build.Child, that makes no difference. I also want it to be harmless on objects like the phone that may already carry one. The phone stays hooked to serena's collider, with OnBeginPhone still on onToolPreStart.

The talk UI block also goes out of Level 1. It currently calls Build.Fill, turns leftTxt and btnNext into Images and takes back the resulting RectTransforms. It parents leftTxt under left, leftContent under leftTxt and rightContent under right. It wires UITouchScale on btnNext to OnClickNext and hides the talk UI. I move that into a shared talk builder and keep only the canvas parenting and the three local positions here. I still need to check that the shared builder does every one of those steps. The reassignment of leftTxt and btnNext after the Image is added matters most, because without it the later localPosition on btnNext would go to a stale transform. The builder must also leave the object inactive.

Other levels should move to the same helpers in the same pass, so the duplicates really disappear. Level 2's tool loop switches from System.Action to UnityAction to match the shared signature, and Level 5's phone must take phone.transform after the Image is added. I should also confirm that Build.Place sets the parent with worldPositionStays false, as Level 1's SetParent(parent, false) did. Otherwise the local positions will shift.

A test or a quick scene check should confirm a few things. Each of the five toolbar tools has exactly the intended collider and calls its own hover handler. The makeup tool's ZoomOutHead listener is still attached. Face children and painters sit under the face at the same positions as before. The phone hovers over Serena. The talk UI starts hidden and its next button advances the dialogue.